The full-screen reward popup's texts (reward label, description and the others) are not under its window, rootCamera. When OK closes the window, those labels stay behind in the scene showing old text. They should live under the window and show and hide with it.

In the test scene setup, FullPopupPrefab takes popup.rootCamera as the window and builds panels and the okButton under it. The UILabel fields seem to stay direct children of the popup root. That is why the tests look them up at "FullPopupUI(Clone)/rewardLabel" and "FullPopupUI(Clone)/desc". Hiding rootCamera on OK leaves them active with stale text. I'll reparent every text field onto the window with Put, in the prefab builder: rewardLabel, rewardTip, title, desc, btnLabel, rewardCount and muchRewardMsg. This mirrors how the panels and the button already attach, rather than making the popup code clear its labels by hand.

Every test that reads those labels needs its path changed to "FullPopupUI(Clone)/rootCamera/…". That covers this main-quest test plus the login, menu-job, event and region tests. To pin the behaviour, after clicking OK I'll check that FindObjectsOfType<UILabel> no longer finds the old text (the reward amount, or WORLD_REGION_NOT_ENTER_STAGE). That check probably relies on inactive objects not being returned.